Exercise statistics can't yet be broken down by term for a given year. An admin or teacher wants, for a chosen year, one row per term overlapping that year. Each row should give the term name and how many exercises were assigned in that term, ordered by term. This feeds the yearly statistics view. Today the service side for it is still unimplemented.

The exercise business class already wraps per-call DAO queries in try/catch. It logs through WriteSysLog.PrintLog and returns null on failure, as GetExerByCId does. TeachExerDao.GetTeachExerStatistic takes a TeacherExerFilter with DStart, DEnd and exerType, so counting exercises in a date range is already supported. What's missing is a step that walks the terms. I'll fetch all terms through TermDao, which means importing the WriteUser DAO namespace. I'll keep those whose TermEndDate year is at or after the given year and whose start year is at or before it. Filtering in memory after ToList lets me fall back to the end date when TermStartDate is null; that nullable fallback is awkward in a store query.

For each term, ordered by TermEndDate, I'll build a TeachExerStatistic with TermName and TermCount. The count comes from the filter, with exerType WriteEnum.Exer. A missing start becomes DateTime.MinValue. This makes one query per term, which is fine for the small number of terms. The service method calling this still needs wiring, and I should check that TeachExerStatistic really has those two properties. A test should cover a term spanning New Year, which must appear for both years. It should also cover a term with a null start date, the order of rows, and that only Exer-type items are counted.